The multiplayer tests build their own copy of the menu field guide, with separate page and slot helpers, when the field guide tests already build one. The two copies can drift apart and give different menus. The lobby in particular needs four slots, but the field guide test's builder only makes fixed three-slot pages. The three menu pages that start a game also each hard-code the same game camera position. I want one shared menu fixture that both test classes use, with the lobby holding four slots, and the camera position defined in one place.

Right now FieldGuideTests has an instance method, Menu, that builds a full menu field guide and stores it in the instance field _m. Its ScrollPage helper takes a bool. When the bool is true it gives the page exactly three slots from Enumerable.Range(0, 3) plus four small paints. MultiplayerTests keeps its own private Menu and Page helpers. They build a thinner field guide: just the player avatars, the online scroll, and a main menu with the news view. Its team page gets three slots and its lobby gets four, set through reflection. So there are two fixtures for the same scene, and only the multiplayer one can describe a four-slot lobby.

I want MultiplayerTests to reuse the FieldGuideTests fixture. For that, Menu has to be callable without an instance, so I'll make it internal static. Since it assigns _m, that field has to become static too. This gives one shared field across test instances. That should be fine because each test calls Menu again before using _m. Both classes sit in the "FrameRunner" collection, so they probably don't run in parallel, but I should check that MultiplayerTests is in that collection as well. The multiplayer call site then becomes FieldGuideTests.Menu().OnlineScroll.MultiplayerScreen.OnStartClick(), and the old helpers can be removed.

To cover the lobby, the slots parameter changes from a bool to an int count. Slots and SmallPaints are only set when the count is greater than zero, and Slots is built from Enumerable.Range(0, slots). The main page and the explore page in the campaign test pass 0. QuickPlay and Multiplayer pass 3, and Lobby passes 4. These match what the multiplayer helper used before. I'll update the summary on Menu so it states the slot counts.

The fuller fixture does more than the old multiplayer one. It also builds the local scroll, the paywall, and so on. Any extra setup like that could have side effects on the matchmaking test. I still need to check whether the old multiplayer helper's explicit activation of every slot matters, because the FieldGuideTests Slot helper may handle activation differently. If the lobby tests depend on active slots, that is where a failure would show up.

Separately, the quick-play page, the multiplayer page and the private lobby each pass the same literal Vector3 into LoadGameScene. FieldGuideManager already holds that value as a private readonly instance field, GAME_CAMERA_POSITION. I'll make it public static readonly and have the three pages use it. That keeps the camera target in one place and doesn't change behaviour. The tests should confirm that starting multiplayer from the shared fixture still reaches an initialized game. They should also confirm that the campaign explore path, which uses a slotless page, still selects tutorial 2 and loads the loading scene.